The main window's workspace is empty. SyncGridLinesInGrid does nothing, so the grid panel has no squares and no real size. The scroll bars and the Pan tool have nothing to move over, and nodes have no area to be placed or dragged in. The workspace should show a fixed-size square grid of bordered cells that gives it a usable extent.

SyncGridLinesInGrid is an empty method right now. gridLinesUniformGrid gets no children and no explicit Width or Height, so the workspace probably collapses, or only takes whatever size its container gives it. That leaves nothing for the scroll viewer to scroll, nothing for panning, and no surface for node placement. I'll give the method a fixed number of squares per side. The panel's size is that count times GridSquareSize, set explicitly rather than left to the children. I'll clear the children first so that a second call doesn't stack more squares, then add one bordered Border per cell using the existing brush and thickness.

Handler_Workspace reads the workspace's size as soon as it is created, so I'll call UpdateLayout at the end to make ActualWidth and ActualHeight valid before that happens. The popup menu's position should probably be measured from the scroll viewer rather than the window, since the menu sits in the workspace's row. A test should check that the panel's size equals the count times the square size, that it holds count-squared children, and that calling the method again leaves the child count the same.